The header line that Converteer writes at the top of the import file is currently read back as an ordinary data row instead of as column names. The import should treat that first line as the header, so only real account rows are processed. Rows where a field such as the balance, debit/credit flag or description is empty or missing must still be converted without failing.

The schema written for IMPORT.TXT declares ColNameHeader=False. Its own comment admits the header line becomes data and gets past the query because its GrootboekNr is not NULL. In the conversion loop that row is probably dropped only because int.TryParse fails on the header text and leaves grootboek at 0. That leans on an accident. Switching to ColNameHeader=True makes the driver use the first line as column names, which is what the file really contains. The comment has to be rewritten to match.

Reading the header as names may change what comes back for each row. The loop uses zever.GrootboekNr.Value, zever.Saldo.Value, zever.DC.Value and zever.Omschrijving.Value. If a field can come back missing, for example an empty cell, .Value would probably throw. So I'll read each field through an explicit string cast, which I expect gives null rather than throwing; I still need to check that for the actual type of zever. int.TryParse treats null as a failure, so a missing account number skips the row. Saldo falls back to string.Empty so the replace and parse logic keeps working. A null DC still counts as credit, and a null description just concatenates as empty. A test should check three things: the header line never shows up in the output, a row with an empty balance or description produces a line and no exception, and the sign from DC and rounding to two decimals stay as they are.